The Freq property on EqptdiagpLeTsHlEcc, and the matching Freq properties on sibling classes, only accepts a days:hh:mm:ss duration. The named frequency values such as "every1hr" or "one-shot" are rejected, even though the model allows them. Validation should accept those keywords as well as explicit durations.

Right now the RegularExpression attribute on Freq is anchored around a single duration shape: an optional day count, then hh from 00 to 23, then mm and ss from 00 to 59, then a required dot with an optional three-digit fraction. Keywords like "every10mins", "every1week", "defaultValue" or "one-shot" can never match, so validation rejects values the API considers legitimate. Some sibling classes even carry doc comments admitting that the named values fail this pattern. For ProcBreak and TimeCap, the same duration-only pattern likewise rejects keywords such as "none", "unlimited" and "defaultValue".

My plan is to keep the duration expression exactly as it is and wrap it in a group, with the keywords as extra alternatives inside the ^...$ anchors. The grouping matters because a bare | at the top level would drop the anchoring on the alternatives. The keyword set is "defaultValue", the every* values and "one-shot". This class's Freq comment, which says only the duration form matches, needs a look, and the same edit repeats across the other Freq classes. Tests should check that each keyword passes. They should also check that "0:01:30:00" (no dot) still fails, and that a value like "every1hrx" fails too, to prove the anchoring holds.